The rep connection type is stored as a bare integer: 0 for the legacy mode with no IP/host choice, 1 for IP and 2 for host. Today the rep edit form and the screens that list or test reps compare and assign these raw numbers directly. A reader has to guess what each number means, and a mistyped value would compile and quietly pick the wrong address. I want every place that reads or writes a rep's connection type to use named values instead. Behaviour and stored values must stay exactly the same.

The rep edit form touches `_repEnt.TipoConexao` in many places, always with literal numbers. When it loads a rep, it forces IP/host mode when the value is not 0. `PreencherCampos` selects the IP radio when the value is 1 or 0. Several save and update paths assign 1 or 2 depending on `rdbIp.Checked`, and assign 0 in legacy mode. Validation and the test-connection path use `TipoConexao != 0` to decide between the IP/host fields and the legacy `txtIP` box. Outside the form, the rep list, the code that builds domain rep descriptions, and the connection test screen all use `TipoConexao == 2` to choose `Host` over `Ip`/`IpAddress`.

The problem is readability and the chance of a slip, not a wrong result. The meaning of 0, 1 and 2 lives only in comments such as "Legacy mode always saves TipoConexao 0". The same three numbers are repeated across files. Nothing ties a comparison against 2 in the list screen to the assignment of 2 in the form.

I'll use the `TipoConexaoIpHost` enum with `NENHUM`, `IP` and `HOST`, and cast to int at each use. I need to confirm that its underlying values are exactly 0, 1 and 2, because every stored rep depends on that. I thought about changing the type of `TipoConexao` itself to the enum. That would reach into the entity and whatever persists it, and probably into the mapping of database columns. Casting at the points of use keeps the property an int and keeps storage untouched, so the change stays purely a naming one. A small helper such as "is host" on the entity was another option, but the ternaries in the list and description code are simple enough that a named constant reads just as well.

One nearby literal is a different thing. `_configEnt.TipoConexaoIpHost == 1` is the configuration switch that turns IP/host mode on, not a rep's connection type. Mapping it to `IP` would be wrong even if the number happens to match. I leave that comparison as it is. Within the form, legacy `NENHUM` must still be grouped with `IP` when choosing the radio, as before. "Not `NENHUM`" must still mean IP or host, so any unexpected stored value keeps behaving as it does now.

The same swap has to happen in the other places that decide between host and IP. That means the rep list column, the four places that build the "Desc - address" label for domain reps (including the two set again after `PesquisarRepPorID`), and the label on the connection test screen. Each of those files needs the enum's namespace available. I should search the project for any remaining `TipoConexao` comparisons against bare numbers so none are missed.

Tests should show that nothing changed. Saving in IP mode stores 1, host mode stores 2, and legacy mode stores 0. A rep loaded with 1 or 0 selects the IP radio, and one with 2 shows the host field. The list, the description label and the test screen show the host only for 2 and the IP otherwise. A rep with a nonzero type still opens in IP/host mode when the configuration switch is off.